The embedded assembly resolver crashes when the runtime asks for an assembly that is not embedded, such as a satellite resources assembly for another culture. It should return null so the runtime falls back to its normal lookup instead of failing.

Right now `CurrentDomain_AssemblyResolve` builds the resource name "SeldaVik.Player.data.assemblies." + name + ".dll" and hands it to `ReadAssembly`. That method appends ".cmp" and opens the manifest resource stream. `GetManifestResourceStream` returns null when no such resource exists, and the null goes straight into a `DeflateStream`, which throws. Requests like "SeldaVik.App.resources, Culture=de" are routine, because the runtime probes for satellite assemblies, so this throws often.

The plan is to guard at both levels. `ReadAssembly` returns null when the stream is null. The resolver then returns null, not calling `Assembly.Load`, which would throw on null bytes. Returning null is the documented way for an AssemblyResolve handler to decline a request. A test should build an `EmbeddedAssemblyLoader`, unhook its AppDomain events so it doesn't touch global state, call the resolve handler directly with such a name, and assert that the result is null.